The fight-target panel (SUIFightTarget) still uses the old enum member names for fight types, guild position rights and guild-invite status. The shared game types now live under the TyGame namespace with different member names, so this panel is out of step with the rest of the UI, which is being moved over. It needs to build against the current definitions without changing behaviour. That covers raid, arena and sparring fight types, the invite-button right check, and the tooltip shown for each invite result. The guild, friend and fight-select panels are being aligned at the same time.

Today the panel writes `PawnManager.MainPlayer.m_FightType` in three places. It sets `EFightType.EFT_INVASION` for a raid target, `EFT_ARENA` for an arena target and `EFT_MANUAL` when the player spars. The layout setup reads the same field and compares it to `EFT_MANUAL` to choose between the friend layout and the back/challenge layout. The invite button is gated on `GuildPostionRight.OpenInview`. The invite-result handler switches over `InviteStatus` values such as `InvalidStatus`, `Joined`, `NoGuild`, `RefusedInviting`, `SelfRefelshingPos` and `UnionApplyFullFlyTip`. Each case shows a `NameManager.FindNameById` tooltip in the range 70072–70076.

These members belong to the older enum shapes. The shared types are now reached through `TyGame` and use other names. In the friend panel, the sparring fight type becomes `Qiecuo`. The guild right becomes `Invitation`. Invite statuses become `NameNotExist`, `AlreadyJoinGuild`, `AuthInvalid`, `LevelInvalid`, `InCd` and `Done`. So I am adding `using TyGame;` and moving every reference onto the new members, which is the same rename the guild, friend and fight-select panels are getting.

The fight-type mapping is simple. Raid becomes `Lueduo`, arena becomes `JingJiChang`, and the sparring value becomes `Qiecuo`. The friend panel now sets `Qiecuo` before opening this view. That makes it important that the layout check in this file compares against the same `Qiecuo`. If the writer and the reader end up on different members, the friend layout would silently fall back to the challenge layout. For the invite button I am using `GuildPostionRight.Invitation`, which is what the friend panel uses for its own invite check. I am not touching the rest of that condition, which requires `CurHaoYouTarget.UserInfo.GuildName.Length == 0`.

The invite switch needs the most care. Its case labels are changing names, but I am keeping the string ids attached to each position: 70072, 70073, 70074, 70075, 70076 and 70073 again. The old and new member sets don't line up by meaning in any obvious way. The guild panel's handler also pairs the new names with ids differently from this file. For example, it shows 70072 for `AlreadyJoinGuild`, while this file shows it for `NameNotExist`. I am not going to guess a better pairing here. Still, someone should check, before or soon after this lands, that each new status reaches the message it should. That includes `Done`, which in this file still reuses id 70073.

Some comments in the class still use the old names, such as "OpenInview right" and "EFT_MANUAL". They are only text, but they will read as stale once the code uses the new members. The remaining compile-only moves also need a look, as do any other callers in files I am not editing that still use the old names. For example, code that reads `m_FightType` downstream and checks for the raid, arena or sparring value must now use the new members, or those modes stop being recognised.

For testing, I want to confirm several things. Opening a raid target leaves `m_FightType` at `Lueduo`. Opening an arena target leaves it at `JingJiChang`. Starting a spar leaves it at `Qiecuo` and sets `SUIFightSelectPanel.MaxSelectPawnNumer` to `PlayerPawnDef.MaxFightSPNOther`. Entering from the friend list still gives the delete/invite/spar/close layout. The invite button appears only for a guild post with the `Invitation` right and a target with no guild. Each `InviteStatus` value should produce exactly one tooltip with the expected id.